The directory-parsing code reuses the name `entries` for the comma-split pieces of a line in two different branches, and uses the vague name `entry2` for lines read inside a `/userdata` or `/vrlib` section. Next to the outer `entry`, these names make it easy to confuse a whole line with its split pieces, or the outer line with an inner one. The naming should make clear what each variable holds. Parsing behaviour, exceptions and stream positioning must not change.

Right now the loop reads directory lines into `entry`. If a line starts with "info.bin", it splits that line into an array called `entries`, reads indices 5 and 4 into `m_BlobInfo` under the key "info", and seeks `m_Reader.BaseStream` to the index-5 offset. If a line starts with "/userdata" or "/vrlib", it reads more lines into `entry2` until it hits "..". Each of those lines is split into another array also called `entries`, and index 0 becomes the key. A plural `entries` that holds the fields of one entry reads badly, and `entry2` says nothing about what the line is.

I'll rename the split arrays to `fields` in both branches. The two arrays sit in separate scopes, so reusing one name is legal, and it reads consistently. I'll rename `entry2` to `sectionEntry`, since it is a line inside a section. I'm not pulling the shared split-and-add logic into a helper. The two branches differ in their key and in the seek, and the goal here is readability without restructuring. Every index (0, 4, 5), the "Cannot find image info block" messages, the catch-all blocks and the ".." sentinel stay exactly as they are.

Because these are local variables, nothing outside this method depends on them. One thing to confirm is that no `fields` or `sectionEntry` already exists in an enclosing scope. C# would reject that at compile time, so a clean build is the main check. A test should parse a directory with an info.bin line and a /userdata section, and assert that the `m_BlobInfo` keys and offsets match what they were before. It should also check that a short line still throws the same exception.